When the program saves a processed image as BMP, TIF or JPG, a relative or non-normalized output name is handed straight to the image library. The file may then fail to save or land somewhere unexpected. Saves should resolve to the same absolute location the rest of the application uses, reliably.

Right now the Select Case on EstensioneFile calls bmp.Save with OutputFileName exactly as it arrives. The managed side and the native GDI+ save may not interpret a relative or oddly formed path the same way. The result is probably either a generic save error or a file written somewhere other than where the program later looks. I want to fix it at the point of use by passing IO.Path.GetFullPath(OutputFileName) to each of the three branches. Normalizing wherever OutputFileName is built would miss other callers. The same wrapping is going in around the other Save, Bitmap and Image.FromFile calls across the project, so this file has to match.

Any other extension still falls through without saving, and I leave that alone. GetFullPath throws on an empty name or on invalid path characters. Before, GDI+ probably failed at that point too, so the error handling around this block still needs a look to make sure it copes with the different exception. A test should save under a relative OutputFileName and check that the file appears under the current directory and can be reopened. It should also check that an already absolute path is not altered.